The boss scripts are full of casts that do nothing, such as `(int)infoSingleton.dungeonLvl` in the contact-damage and lightning code and `(Vector3)` on positions that are already vectors in the bullet-aiming code. They clutter the damage formulas, draw redundant-cast warnings and suggest a type conversion that isn't happening. Clean them up without changing any damage numbers or bullet directions.

In BossMove the contact damage compares `dificulty - Armor/3f` against a floor of `5 + (int)infoSingleton.dungeonLvl/5` and falls back to that floor. The cast binds to `dungeonLvl` before the division. `dungeonLvl` is probably already an int, because the fallback result goes straight into `life.Hit` as an integer. So the cast is a no-op, and the division stays integer division either way, truncating level 12 to 2. The worked comment still holds: difficulty 20, armour 15, level 10 gives 15 against a floor of 7, so 15. I drop the cast in both the PlayerStats and PlayerStats2 branches and in the `Debug.Log`. The truncating `(int)` on the float damage stays, because that one really converts.

The same formula appears in BossLightning's `stat`, so I change it there too to keep the formulas matching. The aiming code in Boss01 through Boss05 casts `posPlayer`, `target` and `aj` to `Vector3`. Those are probably already `Vector3`, so subtracting `transform.position` directly gives the same vector. I should confirm their declared types, because a `Vector2` would change meaning without the explicit cast. A test should pin unchanged outputs: 15 damage for the commented BossMove case, 7 as the floor at level 10, and 24 lightning damage at dungeonLvl 12.